The game-end screen code is harder to read than it needs to be. It casts values to the type they already have, and the entry point StartGameEndSystem uses cryptic parameter names (sc, an, eva). I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same: banner stacking, star display and the values the entry point stores.

The banner loop in GameEndSystem iterates buttonArray as GameObject and then casts each item to GameObject again with `as`. The step is written as `-(int)110`, which casts a literal that is already an int. The star loop compares `i < (uint)evaluation`, but evaluation is assigned from a uint parameter, so that cast is probably redundant too. I can drop all three. I'll name the loop variable `banner` directly and write `-110` plainly. Since the cast changes nothing, `i < evaluation` keeps the same comparison.

For StartGameEndSystem, I'll rename the parameters to score, addNuts and evaluation. The body already qualifies the fields with `this.`, so matching the field names is unambiguous, and callers pass the arguments by position and need no change. The same cleanup is going into QueueScore and GameController, so this file should follow that style. A test should pin behaviour: banners land at y 0, -110 and -220 for the first three, and exactly `evaluation` star stripes are active. The stored score, nuts and evaluation must also match the arguments passed in.